The main application form no longer builds against the shared enums now that they have been consolidated. It still uses the old member names for log severity, country, and dictionary data type. It also imports two namespaces that it no longer uses. The form's behaviour must stay exactly as it is: the same log severity for every message, the 1C export menu item visible only for Russia, and the Currencies and Exchanges dictionary menus opening the right data. The aim is a clean build, so the rest of the enum clean-up can land without breaking the main window.

The main form refers to several enum members that are being renamed in the shared libraries. Every informational message goes through `ELogStatus.Info`, both in `AppLogs.MessageLog` calls and in `ApplicationLog.AddRecord` calls. These cover login, the restart notice after settings change, loading user settings, the database connection message, closing the front window, launching a report, the no-data notice for reports, and the two logout paths. The 1C export visibility check compares against `COUNTRY.Russia`. The two special-dictionary menu handlers set `ECodeDataType.Currency` and `ECodeDataType.ExchangesOptions`. Once the enums are consolidated, none of these names exist any more, so the form stops compiling.

The cause is naming drift across the code base. Other forms show the same severity written as `NORMAL`, `MessageBox`, or `Info`. Countries are written in upper-case Latin, as in `BELARUS`. The enums are being settled on one spelling: `ELogStatus.Information` for the informational level, Cyrillic country names such as `COUNTRY.Россия`, and `ECodeDataType.Currencies` and `ECodeDataType.Exchanges`. My job in this form is only to follow those names, not to change meaning. Each `Info` becomes `Information`, including the calls where the same status is passed twice, once to `MessageLog` and once to `AddRecord`. The boolean "show to user" flags stay as they are, so messages that popped up still pop up and silent ones stay silent.

I considered adding aliases or obsolete members on the enums so old call sites keep compiling. That would keep two spellings alive, and the spread of `Info`, `NORMAL` and `MessageBox` is exactly what is being cleaned up. Renaming the call sites directly is clearer, and the compiler finds every one. The numeric value behind `COUNTRY.Россия` probably matches the old `Russia` entry, because `CurrentSettings_v2.Country` is stored as an int and cast here. I still need to confirm in the enum definition that the order and values have not shifted. Otherwise saved settings would map to the wrong country, and the 1C item would appear or disappear for the wrong users. The same check applies to `ECodeDataType`, since `FDictionarySpecial` probably uses `TypeData` to pick which data to load.

The form also has `using TeltaRexPriceChecker;` and `using PelvoZa;`. Nothing in the form appears to need them after the cleanup, and they may stop resolving. I will drop them and let the build confirm that no type from those namespaces is still used.

Beyond this form, the same renames reach the operations form, the licence form, the report editor and the report tree form. They are spread across severity, country and operation-type names. In the operations form, the old operation types are being mapped onto fewer members. That switch probably needs a look so it does not end up with two case labels for the same value. Other files I have not touched may also still use the old names. The build will flag them.

As for testing, the key points to pin down are that behaviour stays the same. The 1C export item must be visible when the stored country value is Russia's and hidden otherwise. The Currencies and Exchanges menus must open `FDictionarySpecial` with the matching data type. Log records written on login and logout must carry the informational severity. A small check that the `COUNTRY` and `ECodeDataType` integer values match the values previously persisted would catch any silent reordering.